The tooltip placement code in BagSubPanel uses the local names harfR and priWidth. These names say nothing about what the values hold: the mouse position scaled into UI-root pixels, and the screen width in those same units. Anyone reading or changing the left/right flip and the on-screen offset logic has to work out their meaning first. Please give them clear names without changing how tooltips are placed.

Right now the code takes Input.mousePosition and multiplies it by uiRoot.pixelSizeAdjustment, storing the result in harfR. It computes Screen.width times the same factor into priWidth. The 0.618 split compares harfR.x against priWidth. Past that split, the tips extend left, and a negative offset is taken when the mouse x minus 310 minus 310 times invs.Count goes below zero. Otherwise they extend right, and when the mouse x minus 310 times invs.Count goes below zero, the offset is 310 times invs.Count minus the mouse x. The names are unclear and hide that both values are in UI-root pixels, which is the key fact for the 310-wide arithmetic.

I'll rename them to mouseUiPos and screenUiWidth, matching the existing comment about UI-root pixels, and touch nothing else. The int cast on the width, the strict greater-than and less-than comparisons, and both offset formulas stay exactly as they are. Only the identifiers change, so behaviour should be identical, and both names are local to this block. A good check is that tooltip offsets for a mouse on either side of the 0.618 split, near each screen edge, match the current results for several invs.Count values.